Under Mono, the keyboard hook misreports which Shift or Control key was pressed. It reads the left/right distinction from lParam, but Mono puts the X key code there, so a left Shift can come out as the right one. Handlers that watch for the keys barcode scanners send then fail. Shift and Control should be reported consistently, as the left key, on every platform.

Right now the hook's message handler takes the key code from WParam. For a plain ShiftKey it checks bits 16–23 of lParam for scan code &H36 and reports RShiftKey or LShiftKey. For ControlKey it checks bit 24, the extended-key flag, and picks RControlKey or LControlKey. That works with Windows lParam semantics. Under Mono, lParam carries the X key code instead, so those bits mean nothing and the left/right choice comes out arbitrary. I can't find a reliable tell in the message on both platforms. The key that matters is the left one, the one scanners send, so I'll drop the lParam decoding and always map ShiftKey to LShiftKey and ControlKey to LControlKey. I'll also update the KeyDown event's doc comment so it no longer promises left or right variants.

The trade-off is that a real right Shift or right Control now also shows up as the left key. Any KeyDown handler that compares against RShiftKey or RControlKey would never fire, so those handlers still need a look. The same Mono push is removing other Windows-only calls, such as GetQueueStatus and the raw registry API. A test should feed WM_KEYDOWN and WM_SYSKEYDOWN with ShiftKey and ControlKey and arbitrary lParam values, check that the event reports LShiftKey and LControlKey, and check that other keys pass through unchanged.